Plug-ins that call the Task helpers in the Telsavia.PluginAPI namespace fail to compile. They call `t.GetBIMModelGuid()` and `t.GetBIMProjectGuid()` as methods on the task, and they call `SetErrorMessage(message, type)` with no status argument. These helpers should accept those calls as the plug-ins already write them.

The helper class already defines `SetErrorMessage` and the PROJECTWISE check as extension methods on `Task`. But `GetBIMModelGuid` and `GetBIMProjectGuid` take `Task t` without `this`, so plug-in code calling them as instance methods on a task does not resolve. The three-argument `SetErrorMessage(string, TargetErrorType, bool errorStatus)` also requires the flag, while callers probably pass only the message and the type. I am marking both GUID helpers as extensions. That keeps existing static calls like `GetBIMModelGuid(t)` working, so adding instance-style wrappers on `Task` is unnecessary. I am giving `errorStatus` a default of `true`, since a caller that passes an error type is reporting an error. The BIM360 `StartsWith` checks stay as they are.

One edge case is overload ambiguity. A two-string-argument overload exists, and `TargetErrorType` is an enum, so a call with an enum argument still picks the three-parameter form. `CreateZip` gets a similar default for `isBackup`. A test should call both GUID helpers with extension syntax on a BIM360 task and on a non-BIM360 task. It should also check that `SetErrorMessage(msg, type)` sets ErrorMessage and ErrorType and takes the `true` status path.